The Asset Maintenance Alerts page takes its screen title, its create permission and its audit log screen id from the broad Asset Management module id. Every asset screen therefore looks the same: the title is generic, permission can't be granted or withheld for alerts on its own, and "View Report" audit entries can't be traced to this screen. The page should use ids specific to Asset Maintenance Alert, matching what the other asset and module pages are moving to.

The page model builds the title in its constructor with SetScreenTitle((int)FinancialManagementScreenId.AssetManagement, ...). GetPermission sets AllowCreate from TaskId.AssetManagement. The report handler logs "View Report" under the same module-level FinancialManagementScreenId.AssetManagement. Asset Check and Asset Restoration also use those module ids, so this screen can't be told apart from the others for title, permission or audit. I plan to use the nested AssetMaintananceAlert member under FinancialManagementScreenId.AssetManagement and TaskId.AssetManagement in all three places. That follows the pattern the sibling pages are taking, such as AssetCheck, AssetRestoration and BodyPart. Adding a new top-level id would break that consistency.

Keeping the (int) casts depends on the nested members being integral constants, and that still needs a look in the enum/constant definitions. Another thing to check is that the screen-title lookup and task-permission tables have rows for the new ids. If they don't, the title would come back blank and create permission would likely be denied. The spelling "Maintanance" has to match the declared member exactly. A test should confirm the title resolves from the alert-specific screen id, that AllowCreate follows the alert task permission alone, and that the audit record for View Report carries the alert screen id.